The in-call debug command set covers only a few actions, such as sending a roundtrip delay, keeping the presenter token and toggling macroblock X-ray. Support and developers also need to trigger the core's other debug actions from the app, for example uploading the last call, changing IDR, toggling HEVC receive or HD presentation, and enabling the speaking timer.

The enum in PeltaNo.Sky.Domain.ValueTypes lists the debug actions the domain can ask for: SendRoundtripDelay, KeepPresenterToken, ToggleMacroblockXRay and a few entries above them. Any debug action without an entry here cannot be named by the domain, so callers have no way to reach the rest of the core's debug features. The core takes these commands as single-character codes. I keep the domain at the level of named, meaningful members and let the data layer translate each one into its code. I don't give the members the characters as values, because that would push a core wire detail into the domain type. The new members go at the end of the enum so the existing members keep their implicit ordinals, in case anything stores or compares the numbers.

On the data side, the mapping probably switches over this enum. It needs a case for every new member. An unmapped member should fail loudly rather than send nothing or a default code. The UI or whatever lists the debug commands also probably needs to show the new entries. A test should check that each member maps to its intended core character. It should also check that no two members share a code and that the members that already existed map the same way as before.